The Obdetra processor's constructor contains a discarded read of Settings.Default.StatusCheckDelayInSec right before the same setting is assigned to StatusCheckerDelay. The startup order query also casts its lambda parameter explicitly. Both are noise that hides intent. Tidy them without changing behaviour.

In the constructor, `_ = Settings.Default.StatusCheckDelayInSec;` reads the setting and throws the value away. The next line reads the same setting again and stores it in StatusCheckerDelay. The discard adds nothing: if reading the setting could fail, the assignment would fail the same way one line later. So dropping it leaves behaviour the same.

The loop that collects ready orders uses `Select((IDeliveryOrder x) => x.Id)`. GetDeliveryOrders already yields delivery orders, so the compiler infers the type, and a plain `x => x.Id` reads better. I'm not changing FilterReadyForUpdateOrders or how it calls IsNewOrder against the still-empty _orders set. This goes with the same readability pass in the helpers, where the `_orders` parameters become `orders`. Since nothing changes behaviour, a test only needs to confirm that StatusCheckerDelay still equals the configured value and that the startup set still holds the same order ids as before.